Firmware updates started from this window are tagged with the ONLINE request holder. The rest of the main window now identifies its requests as MAIN_FORM. Firmware requests should carry the same owner, so their progress and results go to the main window consistently.

Both branches here call RequestManager.BeginFirmwareProcess with t_request_manager_req_holder_type.ONLINE. The first branch runs after the user answers Yes to the confirmation box. The second runs for devices other than the PC-attached one, which are updated without asking. Elsewhere the main-window code is moving to one holder: device-info reads, the closing DEV_STATE_READ action and CloseSession all pass MAIN_FORM. That is probably also the holder the new firmware control on tpFW uses, since its progress is shown in the main window's status line. Leaving ONLINE here would split one window's requests across two holders, and replies might be routed to a different owner.

The fix is to pass MAIN_FORM in both calls. The address and FWContainer arguments stay the same, and so do the confirmation logic and the auto-update path. I still need to check that no handler keys on ONLINE for firmware completion. A test should start a firmware process along each path and confirm that progress and completion arrive under the MAIN_FORM holder.